On the sales statistics page, the totals grid's sales-quantity column and the detail grid's product, order number and specification columns show nothing, even though the report and records data do contain those values. Their data property names don't match the properties of the records they bind to. These columns should show the record values so the page is usable.

Right now nameColumn binds to "销售数量", idColumn to "商品名", categoryColumn to "订单号" and amountColumn2 to "规格". The objects behind reportBindingSource and recordsBindingSource probably expose 数量, 名称, 单号 and 规格型号 instead. A DataGridView column whose DataPropertyName matches no property just stays empty, with no error, so the mismatch has gone unnoticed. I'll rename each DataPropertyName to the property it should read. I considered adding aliased properties to the models, but that would spread duplicate names through shared types. The column headers keep their current text, so users see no change there. The purchases-and-sales detail page has the same problem with its old pinyin names, so it should get the same treatment.

The test should be a regression test per page. It binds a one-item list of the real record type to each BindingSource and checks that the first grid row's cells, located by column field, hold the expected values. That way a future rename of a model property or a DataPropertyName fails loudly instead of leaving a blank column.